The main window has a "Password Generator" menu entry, but clicking it does nothing. The password generator window is reachable only some other way. Clicking the entry should open it. Users also want the app to look for updates on its own when the main window starts.

Main's load routine ends with a Try/Catch whose Catch is empty. There is no step after it that triggers an update check. I add the update-check step after the Try block rather than inside it, so an exception caught there does not skip it. Showing StartUpdateCheck and then closing it right away is odd. It probably works only because that form's own load logic runs the check. I still need to look at StartUpdateCheck to confirm that a close straight after Show is what it expects.

PasswordGeneratorToolStripMenuItem has no click handler in Main. I add one next to the TortavoToolStripMenuItem handler that calls Form2.Show(), using the default form instance like the rest of the code. Form2 itself is being repointed to Form18 and VerEntschlüsselung. A manual check should confirm that the menu item opens Form2 and that the app still starts cleanly when the update check fails.